The scoreboard needs a player statistics table: a header row, then one row per player with number, name, points and fouls. Fouls that reach the foul-out threshold must stand out, drawn in a separate warning colour instead of the normal fouls colour, so that operators and spectators can see at a glance who is in foul trouble. A player with fouls below the threshold must keep the normal colour. A test should confirm this colour switch at exactly the threshold, since being off by one here would mislead the bench.

The panel draws each number cell as LED digits by reusing one LEDNumber, sized to the cell. To make that possible, LEDNumber's painting moves into an internal PaintDigits method that draws only the digits and separators, not the background. The panel fills every cell with ItemBackgroundColor, and the doc comment says fouls "at or above FoulsThresholdAmount" use FoulsThresholdColor. That comparison is inclusive, and the inclusive bound is the part I most want pinned down, because it is easy to write a strict greater-than by mistake.

I test through rendering rather than asking the panel which colour it would pick. The colour choice happens inside painting, and the existing tests already render controls to a bitmap and inspect pixels. To find the cell I use the internal GetColumns and CellBounds, not coordinates I compute myself, so the test keeps working if the column width sharing changes. I pick the Fouls column by its ColumnEnum kind. I set FoulsColor to the suite's Lit colour and the threshold colour to red, so the two are clearly different from each other and from the black item background.

I use two rows: fouls of 4, just below a threshold of 5, and fouls of exactly 5. In each fouls cell I count exact pixel matches per colour. Anti-aliased edges blend colours, but solid segments should still contain exact matches. The first row must contain Lit and no red; the second must contain red and no Lit. Checking both directions catches a cell drawn in both colours, and also one drawn in the wrong colour.